Several local variables and fields in the option view page have names that don't match what they hold. The multiplier text box binding is called "tickerbinding". The reusable binding variable is called "binding1" even though there is only one. The backing delegate for the PropertyChanged event is called "bb". These names mislead anyone reading or debugging the binding setup and the INotify region. I want them renamed to describe their role, with behaviour left exactly as it is. The naming cleanup in the related popup handlers of the combo-style control should be done in the same pass.

Right now the property-changed callback that receives a new strategy item collection builds a Binding on the "multiplier" path. It points the binding at obj.strategyItems in OneWay mode and sets it on obj.multiplierTextBox's Text property, all through a local named tickerbinding. Nothing about that binding concerns a ticker. The name probably came along with copied code, and it sends a reader looking for ticker logic that doesn't exist. Renaming it to multiplierBinding makes the local match the path it binds.

In the page constructor, one local Binding is created and then reassigned several times. It binds logicRect and physicalRect to the display in TwoWay mode, quotes and strategyItems to the dragAndDrop toolbox, and later displayItems and strategyItems to the display and strategyTable in TwoWay mode. The "1" suffix in binding1 suggests a binding2 somewhere that never appears, so a plain binding reads better. I'm keeping the reassignment pattern rather than giving each binding its own local. A separate local per binding would also be clear, but it changes the structure more than a rename should. Reusing the variable is safe because SetBinding takes the Binding object before the next new Binding replaces the reference. Where a binding is never given TwoWay, no Mode is set, so it stays at the default. The rename doesn't change that. The separately named aBinding for the volatility slider I leave alone, since its name isn't misleading in the same way.

The INotify region is the part that matters most for readability. The event uses a custom add/remove accessor pair. Each accessor loops: it reads the current delegate, combines or removes the handler, and retries Interlocked.CompareExchange until no concurrent change has slipped in between. The backing field for all of that is called bb, and OnPropertyChanged null-checks and invokes bb. I'm renaming the field to propertyChanged. It then differs from the event PropertyChanged only by case, which C# allows and which is a common convention for an explicit backing field. The rename has to cover every use: the field declaration, the read and the CompareExchange ref in both accessors, and the null check and call in OnPropertyChanged. If I miss one, the build breaks rather than the behaviour drifting quietly. Since the field is private, nothing outside the class can refer to it.

One edge case is OnPropertyChanged reading the field twice, once for the null check and once for the call. A handler removed on another thread in between could cause a null invoke. That is how it behaves today, and I'm leaving the logic untouched, because the goal is naming only. If it needs fixing, that belongs in its own task.

Alongside this, the related control in ControlsExtensions wires its PART_Popup MouseLeave and MouseEnter to handlers named moveDatesBox_MouseLeave and moveDatesBox_MouseEnter. They become popup_MouseLeave and popup_MouseEnter so the names match the part they handle. Both the subscription in the template setup and the method declarations have to change together. MouseLeave still calls highLight(defaultIndex), and MouseEnter stays empty. Other files in the same sweep still need a look for any reference to the old names.

Because this is purely a rename, the main check is that the project compiles. After that, a test should confirm the bindings still behave. Editing the multiplier on the strategy items should update the text box. Changing logicRect should propagate to the display and back. Subscribing a handler to PropertyChanged and raising a property should invoke it exactly once, and unsubscribing should stop further calls.